When someone picks a linked code from the lookup, only the code's own box and the separate link-description label get filled. If the form also has an empty field named like the linked text, it stays blank. The user has to fill it by hand even though the chosen record already carries that text. That field should be filled, but never over a value already there.

Right now the selection callback writes `elegida.GetString(apertura.CampoClave)` into the editor for `campo`. When `_descripcionesEnlace` has an entry for that field, it also puts `apertura.CampoTexto` into that description control. The comment says a field of this record named like the linked text belongs to the record and is not touched. That covers the case where it holds real data, but it also leaves an empty slot empty when it clearly exists for the description.

My fix is to look up `apertura.CampoTexto` in `_editors` and fill it only when `CampoTexto` is non-empty, the editor exists and its text is null or empty. Writing it unconditionally would overwrite data the record already owns, which is why it was never done. The empty check keeps that rule, and the length check avoids looking up an empty key. The `_descripcionesEnlace` update stays as it is. Tests should cover: an empty text field gets filled, a filled one is left alone, and an empty `CampoTexto` changes nothing.